The lobby sometimes misbehaves or throws when a game exits while the lobby is looking for which window to bring forward. The same happens when it looks up a running game by its code. A periodic timer removes exited games from the running-game list at the same moment these lookups walk that list, so a lookup can read a list that is changing under it. Folder deletions that fail and are queued for retry can also be added to the retry list from more than one place at once. Lookups and retry queuing should be reliable even while games start and exit.

Right now the active-window lookup walks `gameProcesses` by index. It refreshes each `Process` and compares its `MainWindowHandle` to the foreground window. If nothing matches, it falls back to `gameProcesses.Last()`. `GetGameMainWindowHandler` runs a LINQ `Where(...).FirstOrDefault()` over the same list. Neither holds `objLock`. As the new comment says, the timer takes that lock to remove exited games. So a removal can land between the `Count` check and the indexer, or during LINQ enumeration. The result is an out-of-range index, a "collection was modified" exception, or a `Last()` on a list that just emptied.

The fix is to take `objLock` around the whole loop and the `Last()` fallback in the window lookup. That way the count check and the read are consistent, and the early `return` from inside the lock is fine. In `GetGameMainWindowHandler` I only lock the search. The `Refresh` and handle read on the found `GameProcess` stay outside, since I already hold the object reference and don't want to stretch the lock. Copying the list to a snapshot would also work, but reusing the lock the timer already uses is simpler and keeps one convention. The window lookup does call `Process.Refresh()` under the lock. That makes the lock longer, but it is a small cost for a correct fallback.

For `RetryDeleteFolder.Add` in the delete-failure catch, I lock on the list itself. The delete path may run on background work, and `List<T>.Add` isn't thread-safe. Any code that reads or clears `RetryDeleteFolder` should probably take the same lock, and that still needs a look. I also need to confirm that nothing holding `objLock` calls back into these lookups in a way that could deadlock.

A test should pin down the race. Remove games from the list repeatedly while repeatedly calling both lookups, and check there are no exceptions. When the list empties, the window lookup should fall back to the launcher window.